The marker-detection code has two spellings for the same idea. The detector type and its members say "Glifos" (glyphs), but many fields, methods, locks, timers, comments and the document-geometry fields say "Grifos", which in Spanish means taps or faucets. The camera window, the Android MRZ handler and the document reader all mix the two. This misleads anyone reading or searching the code. I want every identifier and comment about the corner markers to use "Glifos" consistently, with no change to how detection, cropping or the on-screen overlay behave.

Today the camera window keeps a `Glifos` detector in a field called `mGrifos`. It starts it in `IniciaGrifos` and runs it from `BuscaGrifos`, which a non-repeating timer `mTimerBuscaGrifos` schedules through `RepiteBuscaGrifos`. It guards the overlay drawing with `BloqueoLastEsquinasGrifos`. The detector's own API already uses the right word: `DameGlifos`, `EsquinasGlifos`, `TiposGlifos.Glifos4EsquinasPeque`. So a single line can read `this.mGrifos.DameGlifos(...)`. That is what makes the misspelling clear: it is a typo that spread, not a deliberate separate concept. The document reader has the same typo in its geometry fields: `MmEntreGrifosH`, `MmEntreGrifosV`, `RelacionAspectoEntreGrifos` and `AireGrifos`.

I'm doing a pure rename, swapping "Grifos" for "Glifos" wherever it names the corner markers. I'm not inventing a new term or restructuring anything. I could wrap the old names in obsolete aliases, but most of them are private fields and methods in the camera window, so an alias would only keep the confusion alive. The geometry fields on `LectorDni` are public. Their readers that I know of are the quadrilateral transform in the Dnis namespace, which reads `RelacionAspectoEntreGrifos`, and `DameEsquinas` inside the reader itself, so I rename those call sites in the same pass. I still need to search the solution for any other consumer, including anything that reaches these fields by name through reflection or serialization. A rename there would break silently instead of at compile time.

The Android command handler keeps its own `mGrifos` and builds it next to `mDni` when the document type changes. I rename that field too, so the same concept reads the same on both platforms. The local list in `DameEsquinas` that holds the four image corners gets the same treatment, and so do the XML summary "Arranca los grifos" and the comments that refer to `BuscaGrifos` by name. Stale names in comments are exactly what keeps a search for the old word returning hits.

Behaviour must not move at all. The timer still gets created once with `Interval = 5` and `AutoReset = false`, and every exit path of the search still restarts it. That covers the closing case where `Current == this`, the no-frame case and the `finally` after an exception. The overlay lock still wraps the same drawing, and the manual box still draws only when `RatonEnFoto`, no corners are detected and `ModoFoto` is set. The aspect ratio is still `MmEntreGlifosV / MmEntreGlifosH`: about 0.778 for the four-corner small markers and 0.692 for the two-corner fictitious ones. It stays NaN if neither branch sets the spacings. The margin adjustment still uses `AireGlifos - OffSetMargen`. Only names change.

The edge cases are about missing a spot rather than logic. If one use of `mGrifos` or `BloqueoLastEsquinasGrifos` is left behind, the build fails, which is fine. The real risks are a lock object renamed in one place but a different one referenced elsewhere, and string-based access. So after the rename I want zero remaining occurrences of "Grifos" in the solution. I also want to confirm that both locks in the frame handler are still the two distinct objects they were.

For tests there is nothing new to assert about behaviour. A build of every project that touches `LectorDni` and `Glifos` is the first check. Beyond that, a test should pin `RelacionAspectoEntreGlifos` for `Glifos4EsquinasPeque` to 70/90 and for `Glifos2EsquinasFicticios` to 90/130. It should also check that the quadrilateral transform's output height still follows the width times that ratio, so the rename provably left the geometry intact.